When one tutorial is started while another is ending, with its last chapter already done, the new tutorial is wrongly marked completed and never shown. A tutorial that chains from another needs to run properly after the previous one has finished.

Today StartTutorial only checks for an empty name, then either waits a frame for the UI or calls StartTutorialImmediate. It never looks at whether another tutorial is still winding down. When activeTutorial is set and activeChapterIndex has reached activeTutorial.ChapterCount, the old tutorial still has to stop. That stop probably records completion against whatever is active at that moment, so it completes the new tutorial in place of the old one. I want to confirm this in the stop path. Rewriting that path to remember its own tutorial is possible, but deferring the start is smaller and leaves the stop logic alone.

So, in that state, I hand off to a coroutine that yields each frame until activeTutorial is null. After the wait, the tutorial may have been completed by other means, so I check Hub.Game.IsTutorialCompleted before calling StartTutorial again. Going back through StartTutorial keeps the first-use UI delay in one place. If the old tutorial never clears, the coroutine waits indefinitely. A test should start a second tutorial during the first one's final stop and check three things: the first is recorded as completed, the second then runs and is not marked completed early, and an already-completed second tutorial is not restarted.